Two problems in the telemetry helpers. TrackMetric(name, value) throws the metric value away, so the number recorded is never logged. TrackPageView changes the caller's properties dictionary, so reusing that dictionary for a second page view throws. Record the value, and leave caller dictionaries untouched.

The value overload of TrackMetric forwards to the dictionary overload with an empty Dictionary, so the double the caller passes is dropped. I'll put it in as a "value" entry. I'll format it with CultureInfo.InvariantCulture so that 2.5 comes out as "2.5" whatever the device locale is. In TrackPageView, when properties is not null, the code calls properties.Add("duration", ...) on the caller's own dictionary. A second call with the same dictionary finds "duration" already there, and Add throws ArgumentException. I could switch to the indexer, but that still changes the caller's data. So I'll copy the dictionary into a new Dictionary and set "duration" on the copy. Setting it also replaces any "duration" the caller supplied, where Add would have thrown.

The test should track a metric and check that "value":"2.5" appears in its log line. It should then call TrackPageView twice with the same dictionary and check two things. The second call logs "duration":"4", and the dictionary still holds only its "from" key. The expected line count goes up to match.